When a test run finishes, the command status and low-latency setting saved in phase 0 get written back by three separate inline copies of the same code. There is also an existing restore helper that does nearly the same job but pauses only when there is a low-latency value to restore, so timing differs depending on which path runs. I want every finish path to restore the settings the same way: command status first, then a fixed one-second pause, then low latency, with both saved values cleared afterwards. One documented sequence is easier to trust and maintain than four.

Right now, three finish blocks in the test routines each log " >>>>", then restore the saved state inline. If cmd_status_before is non-zero they call Program.mainCtrl.setCMDStatus and zero it. They then sleep 1000 ms unconditionally. If ll_status_before is non-zero they call setLowLatencyStatus and zero that. One of these copies carries a comment saying this order reverses the order used to switch things off in phase 0. The existing restoreLowLatency helper does the same two steps, but its Sleep(1000) sits inside the ll_status_before check. So the pause happens only when there is a low-latency value to write back. The copies and the helper have drifted apart, and that is exactly the risk of keeping them separate.

I'll make the helper the single source of truth and replace the three inline blocks with calls to it. I could leave the helper's conditional sleep in place and accept a small behaviour change in the finish paths. But the inline copies are the main restore path after a run, and their unconditional pause is what has actually been exercised there. So I'll move the sleep out of the condition so the pause always happens between the two steps. I'll also move the ordering explanation into the helper's summary comment so it is not lost when the inline comment goes.

The trade-off is that the helper's existing callers change too. Wherever restoreLowLatency is already called, it will now wait a second even when ll_status_before is zero. That includes when both saved values are zero and nothing is restored at all. I still need to check those call sites. In particular, I need to know whether any of them runs on the UI thread, where an extra second of blocking would be noticeable. The finish blocks marshal their logging through this.Invoke, so they probably run on a worker thread, and sleeping there is harmless. Nothing else in those blocks needs to change. The logging before and after, including the "finish time" line, stays where it is.

A test should pin down the call sequence. With both saved values non-zero, setCMDStatus receives the saved command status before setLowLatencyStatus receives the saved latency value, with roughly a second between them, and both fields read zero afterwards. With a zero value, the matching setter must not be called. With both zero, neither setter runs, though the pause still occurs. Running the restore twice must not write anything the second time.